The code that runs test steps, builds prompt text and evaluates checks has picked up clutter. It casts values that are already `int`, and it compares a parameter-type enum against a bare `100` instead of the named enum member that marks the start of the enum-valued types. It also assigns results to one-use temporaries and then copies them straight out. This makes the logic harder to read and hides what the type threshold means. I want it tidied into the plainer form, with exactly the same behaviour: the same values solved, the same output strings, the same placeholder counts.

Right now the argument loop decides whether an argument is an enum-style integer with `(int)Arguments[i].Key >= 100`. The magic number stands in for a named member of `API_PARAM_TYPE`. Elsewhere the code wraps `varSegs.Length - 1` in an `(int)` cast, though `Length` is already `int`. It also casts `paramArray[nCond].Key` to `int`, where the key there is probably already an integer. The variable and check formatters store `SolveIntExp`/`SolveDoubleExp` results in locals such as `iVal` and `dVal`, only to call `ToString` on them on the next line. The check switch copies `Checks[i].Key` into `nType` just to switch on it.

I'll compare the enum directly against `API_PARAM_TYPE.PARAM_INT_ENUM`. That reads as intent, and it stays correct if numbering ever shifts, as long as that member remains the boundary. The catch is that this is only a pure refactor if `PARAM_INT_ENUM` has the value 100 and nothing relies on the old numeric threshold in a way the enum ordering wouldn't match. I need to confirm the enum definition before trusting it. For the `nCond` comparison I also need to check that the key type of that `paramArray` really is `int`. If it were an enum or another numeric type, dropping the cast would either fail to compile or change the conversion. The inlined formatting keeps `ToString()` for integers and `ToString("0.##")` for doubles unchanged, so output text stays identical.

The placeholder counting logic stays as it is. Splitting on "%s" with `RemoveEmptyEntries`, subtracting one, and adding one when the text ends in "%s" are all unchanged. The comment's note that a leading "%s" gets no value still holds.

The same sweep applies to the surrounding files. That means dropping the `BriteLor.` qualifier on `CmdCenter` where `using BriteLor` already covers it, and removing the `nint` alias and `System.` prefixes on `IntPtr`. It also means inlining the one-use function-pointer locals passed to `Invoke_*`, and renaming a confusingly named `paramArray` to `arguments` where it really holds API arguments. None of that should alter call order. The delegates must still be kept in fields before their pointers are taken.

For tests, I want a step argument whose type sits just below and just at the enum-type boundary, to confirm which branch solves it. I also want an int and a double variable to confirm the exact formatted strings, for example two-decimal trimming. Texts with leading, trailing and middle "%s" should give the same substitution counts as before.